When the player restarts quickly after losing, some fireflies are still flying toward the lines. Today they are left in flight and can reach targets from the round that already ended. Restarting should park every firefly, so the new start screen begins clean.

In FireFlyObjPool.resetPoolInEnd, the loop calls ReSetState only on fireflies whose IsAssemble is true. Its comment says it parks only the idle ones and leaves those in flight alone. So the condition is inverted for what a round end needs. Idle fireflies are probably already parked, and the ones still flying keep going after the reset. They can land on a target of the ended round. The smallest fix is to negate the check so that ReSetState runs on the fireflies that are not yet assembled, and to reword the comment. I could call ReSetState on every firefly, but re-resetting idle ones gains nothing, so the negated check is enough.

The restart test in RunTests currently runs to game over with the default seed. It should instead boot with a fixed seed, start a run and wait until HasStartGame drops. It then waits a few frames and asserts that at least one firefly under MapRoot/MapLineNode/FireFlyPool is still not assembled. After clicking restart, it asserts that all of them have IsAssemble set. The existing checks on the ad and start-screen output stay as they are.